When the trend viewer is set to rotated, the chart does not come out turned. The X axis should run up the screen with its minimum at the bottom, and Y values should grow to the right. Today the drawing is not turned, and the trend window position that is reported for a rotated chart does not match where the plot sits. Mouse interaction on the scales also misbehaves. Rotated charts need to draw, report their trend window and respond to the mouse correctly, so that hosts that use the vertical layout get a usable chart.

Right now RecalcLayout hands the regionizer a plain clone of the trend rectangle, and the draw path paints straight into that rectangle with no transform. Setting rotated therefore changes almost nothing on screen. GetTrendWindow already swaps width and height when rotated, but it reports top as the curve rect's Left. That value is a horizontal coordinate, not a distance from the top of the screen. The scale hit check in the interaction code treats a scale as running along X when GetRotated() equals GetVertical(). That test only makes sense if each region were already laid out in rotated terms.

I don't want to teach every scale, curve and button drawer about rotation. Instead I'll lay the whole chart out in a frame whose width and height are swapped, placed at 0,0. At draw time I translate to the rect's bottom-left corner and rotate by -90 degrees. Frame x then runs up the screen and frame y runs to the right, which is exactly the wanted orientation. Everything inside keeps thinking in unrotated terms. That also lets the scale hit test drop its rotated special case and use only GetVertical().

Several places have to follow along. The Graphics state must be saved before the turn and restored in the finally block, so later painting is not left rotated. The printed legend needs the same turn. Mouse down, up and move must map screen points into the frame before any region test. The mapping is based on m_LastTrendRect, so a stale layout would give wrong hits. GetTrendWindow's top becomes the control height minus the curve rect's Right, because frame x measured from the bottom ends up as a screen y.

The test should draw two horizontal lines on a 0–100 Y scale. One is blue at 50 over X 0–10. The other is lime at 80 over X 0–2. The blue line must come out at most 2 pixels wide and over 200 tall. Lime must sit right of blue and lie in the lower half, which proves that small X is at the bottom. After that, setting a trend window and a yellow trend back color should report the swapped rectangle. The snapshot should show yellow just inside both opposite corners of that rectangle.